The tests for saving a document's files through the progress dialog cover only the happy path. They do not check three things users depend on. An edited file must keep its place in the list when the file before it is unchanged. A file whose image cannot be written, for example because its database is missing, must fail the save and be reported. The dialog, once disposed the way karARDOK disposes it, must stop its timer. The save helper should handle a save that reports errors, and these three cases should be pinned down.

The helper Zapisz runs ZapiszPliki on a fresh dlgZapiszPliki inside Okna.Odpowiadaj and asserts that no message was collected at all. The only thing it relies on is that the progress window closes itself when the worker is done. Because of that it cannot describe a save that is expected to fail with a message. It also builds the dialog inline and drops it, so nothing checks what happens when the dialog is disposed. The dialog has a private timer, and if it keeps running after disposal it can tick on a dead form.

I want the helper to take an optional count of expected reports, bledy, defaulting to 0. It should compare that count with what Odpowiadaj collects. With the default at 0, every existing caller keeps its current meaning. I prefer this to a second helper for the failing case, which would copy the setup. I also keep the dialog in a variable, dispose it as karARDOK does, and read its "timer" field through Okna.Pole<Timer> to assert it is not Enabled.

There are two new scenarios. In the first, umowa is left unmarked and aneks is marked "E" in group "n". The save should succeed, and arc_dokumenty_pliki should keep lp 2 for aneks, so editing does not move a file. In the second, a new file ("N", id -1) is saved against "brak.sdf", a database that does not exist. Zapisz should return false and exactly one report should appear. These tests probably need matching fixes in dlgZapiszPliki: stopping the timer on Dispose, keeping lp for edited files, and returning false when an image write fails. That code still needs a look.